Statistics events whose fields contain quotes or backslashes, such as a Windows path, do not arrive intact. The JSON payload breaks, so those events are lost or corrupted. Every field should arrive exactly as it was sent, special characters included.

The statistics sender builds the JSON body by string concatenation. It puts each event field (Action, A1, A2, A3, Region, P1–P3, Position, AD, AD_Position, UCID, Bind_User_ID, Bind_User_Type) between literal quotes with no escaping, and the comment says so. A value like "Star" C:\Games therefore closes the string early and leaves a stray backslash, so the document is malformed. I'll wrap each event field in HttpUtility.JavaScriptStringEncode. That keeps the hand-built format and avoids adding a serializer dependency. I need to confirm it returns empty text for null, because the existing null_fields test expects an empty a1 and ucid. The comment also needs updating. The ClientPath constants stay unescaped.

In the test I'll put quotes and a backslash into A2 of the existing null_fields event. Then I'll assert that the received a2 round-trips exactly and that the null fields still come back as "".